The member on ControlBase that links an item to its owning container is named `zwy`. The name says nothing about what it holds, so every call site that sets, clears or follows it is hard to read. That covers canvases adding and removing children, panels, lists, tiles and route rows attaching themselves, and controls passing clicks or redraw requests upward. The member should get a name that plainly says it refers to the item's parent container. The fix should touch every use across the project, document the ownership rules in those terms, and change no behaviour.

In ItemCanvas the parent link already carries real rules, and the doc comments have to explain them using the unclear name `zwy`. When an item is added, it gets the canvas as its link only if `items` does not already contain it. RemoveChild clears the link only while it still points at this canvas, so an item that has since moved to another container keeps its new owner. The loop that empties the canvas follows the same check-then-clear pattern. Other code reads the link to reach a specific container type by casting it. One place casts it to ContentPanel2 and calls `iyt`, and another casts it to NumericKeypad to position the key callout box.

Nothing is broken here; the problem is purely readability. The fix is a rename to `Parent`. That name matches what callers already do with it: RequestRedraw, NotifyHosts, OnChildSelected and OnKeyUp are all notifications sent upward. It also fits the RemoveChild naming the canvas already uses. I prefer an outright rename over adding a `Parent` alias property next to `zwy`, because two names for one field would keep the confusion alive.

Every reference has to change together, or the build breaks. That includes ContentPanel2, SelectableList, the aircraft tile list, all three RoutePanel spots, TextField, AirportDisplay, the slider's NotifyHosts calls and the redraw-on-offset override. The doc comments in ItemCanvas should say "Parent" too. One thing still needs a look: any derived class that already declares its own member called `Parent` would now clash or hide the base member.

Since behaviour must not change, the tests should pin the existing rules:
- Adding an item twice leaves one entry in `items` and does not reassign Parent.
- RemoveChild clears Parent only when it equals the canvas.
- Clearing the canvas leaves an item that was reparented elsewhere pointing at its new container.